A software location format has no link to the software template types that use it, so it cannot list their level names or level descriptions. The format should know its software template types and present their level names and descriptions together, the way the electrical side already does.

Today `LocationFormatSoftware` only checks whether a project selects it (`InUse`) and blocks deletion in that case. It has no link to `TemplateTypeSoftware`. `LocationFormatLevelName` resolves its template type only through the electrical `TemplateType`, so a level name cannot belong to a software template type. I'll add a two-sided XPO association. `TemplateTypeSoftware` gets a persistent `LocationFormatSoftware` reference, and the format gets the matching `TemplateTypeSoftwares` collection. A second association lets a software template type own `LocationFormatLevelName` objects. `GetTemplateType` then falls back to `TemplateTypeSoftware` when the electrical one is null.

I won't store level names directly on the format. Instead I'll expose read-only `LocationFormatLevelNames` and `LocationFormatLevelDescriptions` that flatten over the format's template types with `SelectMany`. That keeps the template type as the single owner and fits how `GetTemplateType` is resolved. The descriptions aggregate assumes `TemplateTypeSoftware` exposes `LocationFormatLevelDescriptions`, which I still need to confirm. A format with no template types should yield empty sequences. Tests should check three things: the collection fills when a template type's `LocationFormatSoftware` is set, the level names are flattened across several types, and the `GetTemplateType` fallback works. The new persistent columns probably need a schema update.